The mode-switching code in the MxReaders configuration screen is hard to read. Each time a reader's card mode changes, the label and the three selectors (refectory, access point, room) are shown or hidden, and every one of those assignments casts the control to the base WinForms Control type first. This noise buries the actual logic of which control appears in which mode. Please make this section plain and easy to scan, with no change at all to which controls are shown, what text the label gets, or which references are cleared in each mode.

The method switches on the reader's Hardware.CanCardModes value. For the access-control and real-time modes it shows lblModo with the PontoAcesso text, shows only cmbPontoAcesso and clears Item.refRefeitorio. For the refectory entry and exit modes it shows cmbRefeitorio with the Refeitorio text and clears Item.refAcessoPonto. For the room modes it shows cmbSala with the Sala text and clears both references. The default case hides the label and all three combos. Every Visible and Text assignment goes through a cast to System.Windows.Forms.Control, which makes a five-line block read like fifteen.

The casts probably add nothing. Visible and Text are public members of Control, and labels and combo boxes, whether standard or third-party, normally inherit from it. So I plan to drop the casts and assign straight through this.lblModo and the three combos. The one thing I have to check before doing that is the declared type of each field. If one of them is a type that hides Visible or Text with its own member, or is declared through an interface, the cast would pick a different member and removing it would change behavior. It is unclear why the casts were written, so I will confirm that each field resolves to an ordinary Control-derived type and that the members bind the same way. If any field does not, I will keep its cast and leave a short comment saying why.

I am not going to restructure the logic, for example by pulling the visibility settings into a helper that takes the mode, or by building a lookup table. The request is only about readability. Keeping the same case layout keeps the per-mode behavior easy to compare against what it was, including the fall-through groupings, the Item reference resets, and the fact that the default case leaves lblModo.Text unchanged. I touch only this switch. No other file needs to change.

Behavior should be identical, so an existing test of the mode change, or a quick manual check, should pin down the same outcomes. For each group of modes it should check which of cmbRefeitorio, cmbPontoAcesso and cmbSala is visible, the text of lblModo, and which of Item.refRefeitorio and Item.refAcessoPonto are reset to zero. For an unrecognized mode it should check that all four controls are hidden.